When a floating overhead text expires and is dropped, the overhead right after it in the list does not move that frame, so loot and kill texts stutter. Every remaining overhead should keep moving on the same frame another one expires.

The overhead update in the other file runs a forward index loop over Overheads. For each entry it adds elapsedSeconds * 20f to Y, and once Y is at least 300 it calls RemoveAt(i). After that removal the next element shifts down into slot i, but the loop still advances i. So that element is skipped for the frame: it gets no Y increment and no expiry check. Changing the call to RemoveAt(i--) makes the loop look at the same index again. I prefer it to walking the list backwards or building a separate removal list because it leaves the loop shape and the draw order as they are. I should still check whether anything else in that body reads o after the removal.

The test reuses the kill-and-loot scenario. I take the second-to-last overhead as the killed text and the last as the loot text, which assumes the killed one comes right before the loot. I push the killed one to Y = 300 so it expires in this pass. Then I call DrawOverheads(1f) between Begin and End on the host's spriteBatch. The test should check that the killed overhead is gone and that the loot overhead's Y went up by exactly 20. That shows the shifted element was processed and not skipped.